After the collections are synced, the code that asks whether to clear the stored ambient-condition settings holds the EnviromentPreferences instance in a variable named iD. That name suggests an identifier and misleads anyone reading the code. It should get a name that says what it holds, with no change in behaviour.

Right now the method awaits SyncCollectionsAsync. It then creates an EnviromentPreferences object and stores it in a local called iD. If HasPreferences is true, it shows a DisplayAlert asking whether to clear the global ambient condition settings. When the answer is yes, it calls ClearEnviromentPreferences. The name iD suggests an ID value, not a preferences store, so it is easy to misread. I'll rename it to preferences. The type name keeps its odd spelling, "Enviroment". It is probably used in other places, so renaming it belongs in a separate, wider change.

The variable is local. Its three uses are the declaration, the HasPreferences check and the ClearEnviromentPreferences call, so nothing outside this block needs to change. I should still check that no other local called preferences is in scope in this method. The alert text, the order of steps and the rule that the prompt appears whatever the send outcome all stay the same. No new test is needed. Existing tests that cover the clear-prompt flow should still pass.